In the test harness's read-reply handling, the local array that receives register data in the scan board, sender card and function card branches is named `readdata`. That is hard to tell apart from the surrounding `readData` object and its `Data` array, since the names differ only in capitalisation. Readers can easily mistake which one is being allocated, filled or copied from. The variable should get a clearly distinct name so the copy logic reads unambiguously. Behaviour must stay exactly the same.

Today, when a reply's read type is handled and the device type is `ScanBd`, `SenderCard` or `FunCard`, the code declares a local byte array `readdata`. In each branch it allocates that array at `readData.ReplyDataLength` bytes, passes it by `ref` to `GetScanBdData`, `GetSenderData` or `GetFunCardData`, and copies it into `readData.Data` with `Array.Copy` using the local array's length. The local and the object `readData` differ only in the case of one letter, so each line that mixes them, above all the copy from the local into `readData.Data`, is easy to misread or mistype. In C# the wrong one would compile in some spots.

I am renaming the local to `buffer`, which says what it is: scratch storage that gets filled and then copied. The rename touches the declaration and every use in the three branches, and nothing else. Allocation size, argument order, the `ref` passing, the offset `0` and the copy length stay exactly as they are. I am not merging the three branches into a shared helper, even though they differ only in which getter they call. That would be a structural change, and this pass is meant to fix readability with no risk to behaviour. The existing comment about `readData.Data` needing at least `ReplyDataLength` bytes still holds and needs no change.

Since the local is scoped to this block, the rename reaches no other code. A test is not really needed beyond confirming it still compiles. Any existing test of this reply path should still see `readData.Data` filled with `ReplyDataLength` bytes from the matching getter for each of the three device types.